When a long job finishes and the wait window is dismissed, the wait window is stopped by killing its thread. Under Mono this leaves the report preview disabled, so a workaround forces it back on by hand. The wait window should instead close cleanly and the caller should be able to rely on it being gone, so the parent window comes back to life without any per-caller fix.

Today each `Wait` instance owns a thread running the static `ThreadProcess`, which builds a `CommonForm.Wait` dialog and runs its modal loop. `Hide` just calls `t.Abort()`, so the dialog never closes through its own loop. Nothing restores the disabled owner, which is why the preview code resets `Enabled = true`. `Thread.Abort` is also probably unsupported on newer runtimes. I want the dialog closed on its own thread. So I switch to `ParameterizedThreadStart`, pass `this` from `Show`, and have `ThreadProcess` store the dialog in a new `Box` field. `Hide` then posts `Box.Close` via `BeginInvoke` and waits for the thread to end, rather than closing from the caller's thread, which WinForms forbids.

The hard case is `Hide` coming right after `Show`. `Box` may still be null, or its handle may not exist yet, so `BeginInvoke` throws. I catch that and retry, looping while `t.IsAlive && !t.Join(20)`. If `Show` was never called, or `ThreadProcess` failed and swallowed its error, the thread is not alive and `Hide` returns at once. With a clean close, the preview's `Enabled = true` workaround can go, and the `Dispose` comment should say the window closes through `Hide`. Tests should cover `Show` then an immediate `Hide`, `Hide` without `Show`, and the parent being enabled again after `Dispose`, on Mono as well.